In `PostProductionGraph.Defaults`, the local holding a node's whole input spec is named `required`. It then gets indexed by both "required" and "optional", which reads like a nested lookup into only the required inputs. Please rename it so readers aren't misled about which defaults get filled in.

Right now `Defaults` fetches `info[type]["input"]` as a JsonObject. If it is missing, it throws InvalidDataException with the German message about a missing Comfy node. It then loops over the bags "required" and "optional", indexing that object with each bag name. The variable is called `required`, so the expression `required[bag]` looks like it only ever reaches required inputs, or like a lookup of "optional" inside the required section. That is confusing. The behaviour is fine, because the object really is the parent "input" map that holds both sections.

The fix is a pure rename to `inputs`, which matches the JSON key it comes from. The thrown message, the `?? []` fallback for a missing bag and the deep-clone of overrides stay as they are. I considered splitting the loop into two explicitly named lookups, but that adds duplication for no gain. Since the name is local, nothing else needs changing. An existing test that an optional input receives its default would still confirm nothing shifted.